Two private helpers in ManifestIndex have parameter names that hide what they hold. LooksLikeHeader calls its row of cells "cost", and Field uses "f" and "i". Readers of the header-detection and field-lookup logic have to work out what these are. Clear names would make the code easier to maintain, with no change in behaviour.

LooksLikeHeader takes a string array named cost. It looks at the first three entries and reports a header if any of them, once passed through NormalizeFileName, matches one of the known headings from StringDecoder. The name cost is misleading because the array is a row of cells, so I'm renaming it to cells. Field takes f and i. It returns an empty value from StringDecoder.GetString18 when the index is negative or past the end, and otherwise returns the trimmed cell, treating null as empty. I'm renaming those to cells and index so both helpers use the same word for a row.

This is only a rename. The logic, the bounds checks, the null fallback and the trimming all stay exactly as they are. Both methods are private static and take positional arguments, so their callers in this class shouldn't need changes, though a quick look for named arguments is cheap. Existing tests of header detection and out-of-range field access should pass unchanged. No new test is needed.